In the Abladestelle screen, choosing a customer with the customer picker for a row that already holds a customer does not reliably put the chosen customer into that row. The old number or name can remain. The chosen customer's number and name should replace the ones the row held.

After the picker closes, the handler calls removeBindings(). It then feeds m_Kundennr.Text and m_Kundenbez.Text into m_DataGrid_CellEndEdit for the KundenNr and KundenName columns of the selected row, and finally calls initalizeBindings(). The text boxes are read only after the bindings are gone and, for the name, after the first cell write. Probably removeBindings or that first write refreshes the boxes from the row's old values, so the row gets its old customer back instead of the chosen one.

The fix is to capture both texts into locals right after detail.ShowDialog() and before removeBindings, then pass those locals to both calls. I prefer this over reordering the binding calls, because the existing comment says the bindings must be off while the row is written. A test should start with a row holding an existing customer, such as number 1 and name Alt. It should pick a new customer and assert that both cells show the new number and name. The same test should probably also cover the Fahrzeuge picker.